The "Memory status" main-menu item does nothing, and the server's reply listing users stored on all readers is thrown away. Users need a working window that requests reader memory contents from the server and shows the enrolled users, with a timeout when the server never answers.

Right now the branch in frmKomunikacija that handles the reader-memory answer with inController = 0 sits inside an #If frmReadersMemory_InBuild block. The menu handler tsmiMemoryStatusMainMenu_Click in frmMain sits inside the same kind of block. Since the symbol is probably not defined, the menu click is an empty sub and the all-readers reply falls through to nothing. I am adding a real frmReadersMemory form. Its Read button sends 4/49 with reader 0, shows a countdown in lblTimeOut and disables itself. A timer stops the countdown either when the tag is "Stopped" or when intPreostanato runs out.

Once the form exists I can drop both conditional guards rather than define the symbol, so the code always compiles in. The existing handler already fills the grid only while the form is visible and the label still shows, and it sets the "Stopped" tag. That covers a late reply after timeout or after closing. FormClosing stops the timer too. I still need to check the designer file for dgvReaders, tmrTimeOut and ilIkoni. A test should cover three cases: a reply fills the grid and re-enables Read, no reply times out after 60 seconds, and a failed send leaves the form idle.